Several foreign-key child collection fields in this class are declared with collection type names that carry an odd "cFKT_" prefix: cFKT_CasePartyTypes, cFKT_CaseTypes, cFKT_CourtTypeEventTypes, cFKT_CourtTypePresentations and cFKT_CourtTypeQueries. Their neighbours use plain collection names such as cCourtTypeFees. The fields should use the project's normal collection types so the class builds and behaves like its neighbouring child collections.

In this class, which inherits FENRIZABaseClassItem, most child-collection backing fields are typed with the plain collection class, for example _FKT_BondTypeBondStatuses As cBondTypeBondStatuses and _FKT_CourtTypeFees As cCourtTypeFees. Five are different. _FKT_CasePartyTypes, _FKT_CaseTypes, _FKT_CourtTypeEventTypes, _FKT_CourtTypePresentations and _FKT_CourtTypeQueries are typed as cFKT_CasePartyTypes and the like. It is unclear why those names carry the field-style prefix. They look like the field name was used where the collection type belongs. If those types do not exist, or are not the collections the properties build, the class either fails to compile or holds the wrong type.

I'll retype the five fields to cCasePartyTypes, cCaseTypes, cCourtTypeEventTypes, cCourtTypePresentations and cCourtTypeQueries. That matches the pattern of the sibling fields, and I won't add alias types under the prefixed names. The property getters that create these collections and their return types still need a look, so that they construct and return the same plain types. A build of the project, plus loading each of these child collections once for a parent with ID > 0, is the check I'd rely on.